In the sales analysis by document report, the grouping type (plain, by date range, or by date-time period) is always worked out from the advanced panel's level-1 group combo. When the user is on the simple panel, the level-1 choice made there is ignored, and the report can be grouped the wrong way. The grouping type should follow whichever panel is active.

Right now, after GetGroupSortCriteria, the code sets myFormHelper.Criteria.GroupType from cboedtGroupLevel1.SelectedIndex alone. An index below the position of the ItemGroup entry gives Normal, exactly 6 gives GroupByDateRange, and anything else gives GroupByDateTimePeriod. cboedtGroupLevel1 belongs to the advanced panel, and the simple panel probably uses cboedtGroupLevel12. So when Criteria.AdvancedOptions is false, GroupType is taken from a combo the user isn't looking at, and it can contradict the simple-panel selection.

I'll pick the index once: cboedtGroupLevel1 when AdvancedOptions is true, otherwise cboedtGroupLevel12. Then I run the same three-way check on that value. This assumes both combos list the same items in the same order, because the ItemGroup threshold is still looked up in cboedtGroupLevel1's item list and the literal 6 is shared. I still need to check that the lists match. I'll update the comment to say the active panel is used. A test should set AdvancedOptions false, pick a date-range and a date-time entry in cboedtGroupLevel12 while the advanced combo holds something different, and check that GroupType follows the simple-panel selection. It should also check that the advanced-panel behaviour is unchanged.